On the consulting task panel, connecting a gamepad gives no sign that the basket is what the use button acts on. Disconnecting does nothing either. Generating a new well path leaves the current path on screen. The basket should be marked only while a gamepad is connected. Each new well path should replace the one shown with another path picked at random.

Right now OnGamepadConnected, OnGamepadDisconnected and GenerateWellPath in this consulting panel are all empty. Gamepad players get no cue about which object the use button pulls, and asking for a new well path changes nothing. The panel already holds a basketHighlight object and a wellPaths array, and each entry has a paths collection and a DisableAll method. So the fix is to switch the highlight on when a gamepad connects and off when it disconnects, whatever closingPanel says. Both calls are null-guarded, since the highlight may not be assigned on every prefab. Other panels are getting gamepad-cursor hookups in the same pass, but the cue here is the highlight.

For the well, I'll call DisableAll on every path, then pick an index with UnityEngine.Random.Range(0, wellPaths.Length) and switch on that entry's paths. The upper bound is exclusive, so the index stays in range. The random pick can land on the same path as before, so "another" is not guaranteed. An empty wellPaths array would fail on the index, so that needs a look. A test should check that exactly one entry's paths end up active after generating.